The test suite for the ticketing application does not cover the XML interface's main file round trip. That round trip writes a price list, reads a production order from a file, and appends each run's order to a history file. A regression here would go unnoticed until a cash desk or production run failed. We want one test that covers the whole flow. It should prove that the price list contains the product names and UIDs, that an order entry resolves to the right product details and quantity, and that repeated runs keep earlier orders in the history file.

The XmlInterface members I need to reach are non-public, so I will call them through the existing reflection helper, Call, which the other tests in this class probably already use. CreateProductList takes an ApplicationTag, the price lists from PriceLists(), a flag and a target path. I assert on the file text rather than parsing it: "Day ticket" and the UID "10000001" have to appear. That is enough to show the product list is built from the fixture data without binding the test to the exact XML layout.

Reading an order needs the product dictionary to be filled, and nothing in this test path fills it. So I load the application data through ImportApplicationData(CreateApplicationDataPath()) and set the private static field _productDictionary to its ProductDefinitions. That is intrusive. The alternative is to run the whole startup path, which would drag in much more setup. I write a small ProductionOrder with one entry: the UID, a quantity of 2, and the transaction number "X-17". CreateTicketOrderFromFile returns its order through an out parameter, so I pass an argument array and read index 1 back afterwards. The first entry should resolve to consumer category "Child" and quantity 2. That is what the fixture defines for this UID, and I should confirm it before relying on it.

For history, the risk is that each run overwrites the file instead of adding to it. I call PerformHistoryFileHandling twice with the same content and count how often "X-17" appears. It should appear exactly twice. Because _productDictionary is static state, other tests might be affected; I should check whether tests in this class reset it or run in parallel.